The CouponCategoryMst command handlers build and split the composite "CouponId:CategoryId" key with a roundabout char conversion pulled in through a static import of System.Convert. This makes simple code harder to read. Please simplify it while keeping the behaviour the same.

The delete handler splits request.Id with Split(ToChar(':')). ToChar comes from a file-level `using static System.Convert`. Converting a char literal to a char does nothing, so the call is pure noise. The static import also drops an unqualified ToChar into scope, and a reader has to go and check where that name comes from. I'll pass the ':' literal straight to Split and remove the static import. After that, the only thing the code relies on is string.Split taking a char. Parsing keyParts[0] and keyParts[1] with long.Parse stays as it is, and so does the coupon-then-category key order.

The update handler parses the key the same way, and the create handler uses string.Join(ToChar(':'), ...) to build the returned id. I'll clean up both of those too. string.Join accepts a char separator, so the id format won't change.

Behaviour stays identical, so the existing tests should already cover this. It's still worth having one that checks a created id round-trips through delete or update, so the key format stays pinned.